When a user edits a cell in the row that is being added under the existing rows (the new-row line) and tabs onward, the grid does not keep the cursor where the edit logic puts it, although it does for rows already loaded. The new row should behave the same as a loaded row.

The vratiKelija delegate sets detailDG.CurrentCell back to kelija. It does this only when the handle exists, the current cell differs, and kelija.RowNumber is below myDataSet.Tables["DetailsTable"].Rows.Count. A row still being added through the grid's new-row line probably is not in the DataTable's Rows yet, so its index equals Rows.Count. The check then fails and the cell is never restored. I will take the bound from the grid's currency manager, detailDG.BindingContext[myDataSet, "DetailsTable"].Count. That count probably includes the pending added row, so the bound stays exact without reaching past it. Hard-coding Rows.Count + 1 would also allow an index beyond the real data when no row is pending.

The test should run the same edit sequence on a loaded row (row 1) and on the new row. With the sample's five rows, that row is index 5. The sequence is to type "30000" and "7" into 3.7. and 3.8., tabbing each time. It should then check that CurrentCell lands on 3.9. in the same row and that both values read back from the grid itself. Reading from detailDG rather than the table covers the row that is not yet committed.